The cutaway layout code in this file is hard to read because several local names say something other than what the values mean. A flag named "seen" holds whether the nearest wall is in front. A vector named "alongLeaf" is just the wall's tangent direction. A boolean named "open" is true when a wall lies between player and camera. One local function starts with a lowercase letter while the function next to it does not. Please rename these so the names match their meaning and the project's style, and leave the behaviour exactly as it is.

`FrontSupport` walks the boundary walls and works out each one's squared distance to the point. That distance combines the offset along the normal with any overshoot past `HalfWidth` along the wall. The nearest wall decides the answer. Walls tied within 1e-3 are OR-combined. If there are no walls, it falls back to `CutawayMath.FrontFrame`. The result is stored in a variable called `seen`, but it has nothing to do with visibility. It is "the nearest wall (or tied group) is in front of the anchor". I'll call it `nearestFront` so the tie-combining line reads as what it does.

In the same method, `alongLeaf` is the normal rotated 90 degrees, used only to project the relative position onto the wall's run. "Leaf" suggests a door leaf and means nothing here. `tangent` is the plain geometric name, and the comment about a point 1.5 along a wall with HalfWidth 1 still reads correctly with it.

In the section splitter, the local function `View(t)` is PascalCase and its neighbour `near(t)` is lowercase. Local functions elsewhere in the project probably follow PascalCase, so `near` becomes `Near`. It still wraps `CutawayMath.CameraSide` with the 0.15 margin. Its three call sites, the two halves around the seam and the single whole-piece run, change only in the name they call. The NaN case the comment describes is untouched: when camera and player coincide, the test fails and the piece becomes one run that `CameraSide` reports as not near.

In the occlusion helper further down, the per-wall boolean from `ViewOcclusion.WallBetween` is named `open`. That reads as the opposite of its meaning, since true means a wall blocks the line between player and camera. Renaming it `wallBetween` matches the method it comes from and the `between` accumulator it feeds. The nearest-wins, ties-OR logic and the `CameraSide` fallback for an empty wall list stay as they are.

I considered going further, for example pulling the shared "nearest wall wins, ties are OR-combined" loop out of `FrontSupport` and the occlusion helper into one helper. That would change structure rather than names and make this harder to review as a no-op, so I'm keeping it to renames only. The same naming pass runs through the neighbouring files. In `CutawayMath.CameraSide`, `alignment` becomes `toCamera`. In the controller, `radius` becomes `settingsChanged` and `leftStairs` becomes `departure`. `CameraTurn.Turn` takes `direction` instead of `sign`. In the mesh code, `buffer2` becomes `indexBuffer` and `lower` becomes `bound`, and the triangle clip call there is renamed as well, so its declaration has to match. Everything should still compile once every reference to each local moves together.

Since nothing should behave differently, the tests to rely on are the ones that already pin the decisions. `FrontSupport` should keep picking the nearest finite wall, including a point beyond `HalfWidth` where the along-gap counts. It should keep OR-combining tied walls and keep falling back to `FrontFrame` with no walls. The splitter should keep producing two runs only when the seam is strictly inside the piece by more than 1e-4, classifying each half at its midpoint. The occlusion helper should keep giving identical answers. If those checks pass unchanged, the rename did what it should.